When the interface is switched to Galician, the project-execution form still shows its explanatory hints in another language. These are the hint under the surface areas and the note about exterior and ground temperatures. They should appear in Galician, matching the rest of the translated screen.

The hints on the project-execution form, lb_sup_info beside the surfaces and lbl_info beside the temperatures, probably get their text once at design time or from a fixed string. They are probably not routed through whatever mechanism translates the other labels when the language menu changes. So after choosing MenuItemFerramentasIdiomaGalego and reopening the form, those two labels keep their old wording. I need to find where the form's captions are loaded per language and add Galician entries for both labels, beginning "Estas superficies obtéñense" and "A temperatura exterior e a temperatura do terreo". I also need to check that the other languages keep their current text.

For the test, I'll extend the existing installations test. After it finishes its heating checks, it switches to Galician and reopens the form through Volver_abrir on lb_proyecto_ejecucion and LinkLabel10. It then asserts that each label starts with the Galician phrase. Using StartsWith pins the opening wording and still leaves room to tweak the rest of the sentence later.